The CNC export currently reports success even when it fails partway, so callers can receive a truncated file with no warning. Coordinates are also written with the machine's culture decimal separator, so on systems using a comma the file contains "304,800" instead of "304.800". The export should report failure honestly, and numbers should always use a point as the separator so the output is usable regardless of locale.

Right now the export method wraps its work in a try with an empty catch and then returns true regardless, and the comment above that return even admits that true does not guarantee a complete file. A second method, the one that walks members and increments an index, also swallows every exception silently. Together these mean any failure deep in the export disappears and the caller is told everything worked. I'll make the export's catch return false, and have the inner method's catch rethrow with a bare throw so the stack trace is kept and the error reaches the outer handler, which then returns false. I'm keeping the try blocks rather than removing them so it's clear where errors are meant to be handled, and I'll reword the comment so it says true now means the export ran to the end.

Separately, To3DigitsDecimalPlace formats with string.Format and "{0:0.000}" under the current culture, so a German or French locale produces commas. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import, and update the doc comment. Tests should pin down that formatting 304.8 yields "304.800" under a comma culture, and that a fault raised during the member export makes the export method return false.